The test scene for the main menu does not lay out the store's price area the way the real scene does. The object wired in as the price container is empty and sits beside the item price label and the purchase type icon instead of holding them. So when the menu hides or shows the price container, say when moving between store categories such as Coins and Weapons, the price label stays as it was, and tests cannot check that the price disappears and comes back. The price label and its icon should sit inside that container so they show and hide with it.

The scene builder makes the store objects with a small label helper that creates each UILabel as a child of store. The "Price" object is made inline, as the argument for "price_Obj", with nothing under it. "Item Price" is made through the label helper and the "Purchase Type Icon" sprite under store, so both are siblings of Price. Turning price_Obj off in the code that handles switching categories therefore leaves the label active in the hierarchy. That is probably why the test only checked Active("Price"), which tells us nothing about what the player sees.

The fix is to create Price before the big Add call and keep it in a local so it can be handed to price_Obj and also used as the parent. The Item Price label and the purchase type icon are then made under it. The label helper always parents to store, so I build the label directly with Add<UILabel>(Make("Item Price", price)) rather than give the helper a parent argument only this one call would use. The other labels, such as bullet, medic and coin counts, item name and description, still belong directly under store and keep using the helper. Price has to be made before the object initializer that fills GameStore runs, which creating it next to the helper takes care of.

The test should check the child, not the container. After "call MainMenu NavigationManager Coins", Item Price should be inactive. After "call MainMenu NavigationManager Weapons", it should be active again. The second check pins down that the container is turned back on, not just that it starts hidden. I still need to confirm that Active looks at activeInHierarchy, or the parenting won't show up in the result.